Each repaint of this control allocates two serif fonts, one per DrawString call, and never disposes either. The GDI font handles leak until the finalizer runs, and frequent repaints can exhaust GDI resources. Painting should release its fonts deterministically while looking exactly the same.

Today OnPaint opens a using block for the fill brush, fills the client rectangle in gray, and draws the resource string twice in white over DisplayRectangle. Each DrawString call builds its own Font(FontFamily.GenericSerif, 12f) inline. Nothing holds a reference to these fonts, so nothing disposes them. Every paint therefore strands two native font handles. OnPaint runs often, and under heavy repainting that is a real leak.

I'll create one font per paint in a using statement stacked on the existing brush using, and pass it to both DrawString calls. Caching the font in a field would also work, but then the control's Dispose has to clean it up. A per-paint scope keeps ownership local and keeps the look unchanged: same family, size, brush and rectangle. The code between the two draws stays as it is. A test should render the control many times and check that the GDI object count stays flat, and that the output still matches.